The UI test robot misbehaves when several robots exist in one process. Its timer walks every open form in the application, so it can answer or act on windows owned by another test's UI thread. After a run times out, its timer also keeps firing and meddling with later tests. Each robot should handle only its own thread's windows and go quiet once its run has been abandoned.

Right now Tick enumerates Application.OpenForms, keeps the visible ones, and treats each unseen one as the next step from the queue. Application.OpenForms is process-wide, so when another robot's UI thread (or a leftover one from an earlier test) has windows open, this robot can claim them. It then consumes its own steps against the wrong form and touches controls across threads. Also, when ui.Join gives up after 60 seconds, the run throws a TimeoutException, but the background UI thread is probably still alive and its timer keeps calling Tick. That timer then acts on whatever windows appear next.

I add a check on f.InvokeRequired. It is true exactly for forms created on a different thread, so filtering on Not f.InvokeRequired limits the robot to forms its own thread owns, without keeping any thread registry. For the timeout I set a stopped field just before throwing, and Tick returns at once when it is set. The stuck thread itself is not killed. Because the field is written from the test thread and read on the UI thread, it should probably be marked volatile, though a late read at worst costs one more tick. A test should run two robots at once, or one after a timed-out run, and check that neither takes the other's message boxes.